When a full path uses forward slashes (for example "C:/data/report.pdf" or a path built from a URL-style string), RenvoiDossierPourUnCheminFichierComplet does not split off the file name and extension. Paths with either "/" or "\" separators should be split correctly.

Right now RenvoiDossierPourUnCheminFichierComplet finds the last separator with InStrRev(CheminComplet, "\") only. On a path written with "/", PosSep is 0, so NomFichier becomes the whole string. The extension is then taken after the last dot of that whole string, which can still look plausible. Since the function returns the folder, that folder is probably wrong or empty too. Mixed paths such as "C:\dir/sub/file.txt" fail the same way, because the backslash is not the last separator.

The simplest fix is to take the larger of the two InStrRev positions, so whichever separator comes last wins. I prefer this to normalizing the string with Replace, because CheminComplet keeps its original form for whatever the rest of the function builds from PosSep, so callers see their own separators. When there is no separator at all, both positions are 0 and the result is the same as before.

Tests should cover a pure "/" path, a pure "\" path, a mixed path where "/" comes last, a name with no separator, and a dotted folder with an extensionless file. The last one should still behave because the dot search runs on NomFichier. It is worth checking whether other helpers in the module also split only on "\".